The self-contained emergency data handler has misleading local names. A feature item that holds the general Values table is called as if it were battery data, and the watt-hour lookup goes through a throwaway local. This makes the code harder to read for the next person. Tidy it up with no change in behaviour.

In the method that builds the feature data, a FeatureItemData is created with ItemName set to FeatureSet.SelfContainedEmergency.Values and FeatureData set to the values table. Yet the variable is named itemBattery. The battery capacity table is built right after it, so the name points a reader at the wrong item. I'll rename it to itemValues and update the ItemData.Add call to match. The key stays ItemName, so the dictionary contents don't change.

GetWattHourValue stores the result of FirstOrDefault over GetBatteryCapacityOptions in a local and then returns its Key. I'll collapse that into one expression. The edge case to keep is no match: FirstOrDefault on the dictionary's key/value pairs gives the default pair, whose Key is 0. The comment already says this, and it still holds.

This is part of a wider naming cleanup in the view-model code as well. Those edits should be checked on their own terms. A test should check that the Values item is still stored under its name, and that an unknown capacity string maps to 0 while a known one maps to its key.